The date/time dimension column in the analytics data store loses and renumbers data. When committing the buffered FMR values fails, the exception is swallowed. Rows not yet written disappear from the already-cleared buffer without any report, and their buffered streams are never released. Copying one column from another reloads every value under fresh consecutive row numbers rather than the source rows' ids, and it throws when the source has no rows. Commit failures should surface with resources released, and copies should keep row ids and handle empty sources.

The commit path in the buffered-write section opens the FMR XTable and builds a sorted copy of t_Datetime_fmrbykey_buffer. It clears the live buffer, then writes from the copy. The catch block only turns the exception into a string and drops it. Because the live buffer is already empty, any record not yet written is gone, and the caller believes the commit worked. The copy's values can be Stream objects, and on failure nothing disposes them. My fix is to declare the ordered copy before the try so the catch can reach it. In the catch I walk it, dispose any values that are Streams, and rethrow with a bare throw so the original stack survives. I considered restoring the live buffer from the copy so the caller could retry. But the commit has already written part of the data to the table, and retrying would write those keys again. Reporting the failure is the honest minimum. Disposing entries that were already written is probably harmless, but that is worth checking.

The copy-from-another-column routine sets LastFmrRowKey to the maximum key of stsCol.t_existing_fmrbyrow_buffer. Max over an empty sequence throws, so copying an empty column fails. I guard it with Any() and leave the current LastFmrRowKey as it is when there are no rows. The loop then calls LoadValue for each date, which gives each value a new consecutive row number. Row ids in the copy then no longer match the source, which breaks any row-aligned use of the copied column. Calling AddDimValue with the converted date and a one-element row array holding the source key keeps each value on its original row.

In AddNewDimValue, the lazy open calls base.Open(OpenMode.Write). That skips this class's Open override, which is where the key buffer, the dim-key list and the sorted FMR buffer get set up. Calling the virtual Open makes the initialization path the same as an explicit open.

In that Open override, after LoadKeyBuffer I reset NextDimKey to 0. I need to confirm this matches how LoadKeyBuffer and AddDimValue use NextDimKey. If LoadKeyBuffer fills dim keys from existing data, resetting afterwards could cause key collisions. I'll check the key assignment before settling on this.

Tests should cover several cases. A commit whose write throws midway must propagate the exception, and the buffered streams must end up disposed. Copying from an empty source must not throw and must leave LastFmrRowKey unchanged. Copying from a source with sparse row keys must reproduce the same keys and values. AddNewDimValue on a column that has not been opened must initialize the buffers through the override.